The managed wrapper for this viewport-related node does not hook up its `viewportOrigin` and `viewportSize` fields to the native node. .NET callers cannot read or set them through the wrapper. Both fields should be reachable from managed code like the node's other fields.

This wrapper class sits over a native Inventor node, probably one of the viewport nodes next to `PoView`. Managed field objects get created when `InitializeManagedFields` runs. The class does not override that method, so `m_viewportOrigin` and `m_viewportSize` are never built from the native instance. I'll add a `protected new unsafe` `InitializeManagedFields` that fetches each native field by name through `Module1.SoFieldContainer_addField` on `UnmanagedHandle`. It wraps each one as an `SoSFVec2f` with `ConstructorCommand.CreateFromInstance`, then calls `base.InitializeManagedFields()` so the inherited fields still get wired. Using `new` and not `override` follows how the base method seems to be declared, but I still need to check how the base constructor reaches it. If the base only calls its own version, this one never runs.

The field names must match the native node exactly, or `addField` may return a null handle. I also still need to check that the public properties return these members. Separately, `PoView` gains a public parameterless constructor that creates the native "PoView" object. A test should construct the node, set both vectors, and read them back.